The gear deck list pre-builds three table rows in Start and makes them active right away. Those spare rows show up as live objects before any data uses them, and any that are never used stay behind. The spare rows should stay hidden until the list actually uses them. Rows that are never used should be cleaned up together with the deck UI.

Right now Start fills startList with three rows from createTableViewRow and calls SetActive(true) on each one immediately. Later, when a cell is needed, the code pops startList[0] and uses it as it is. Only the Instantiate fallback activates its row at that point. So the pre-built rows are visible from the start whether or not they hold data. Nothing ties them to this component, so unused ones probably outlive it. I want to know what createTableViewRow returns, whether it is inactive or already parented, and that still needs a look.

My fix: in Start I leave the rows inactive and parent them under this transform. When a destroyed UI goes away, it then takes its unused spares with it. I move the SetActive(true) call to the moment a row is taken from startList, which matches the Instantiate path. The pooled cells are presumably re-parented into the table when they are used, and I should check that.

A test should pin down three things. Spare rows stay inactive until they are taken from startList. A taken row is active. Destroying the UI removes any rows that were never used.